The entity maps give GetPropertyDateTimeBehavior results under many ad hoc DateTimeBehavior names: UtcDateTime, Default, ServerAssigned, AsDateTime and more. Nothing is consistent. We want every map, this one included, to use one small agreed set of values, so that date handling reads the same across entities and is easy to reason about.

In this map, GetPropertyDateTimeBehavior returns DateTimeBehavior.UtcDateTime for four properties: CreatedDateTime, LastModifiedDate, Aggregate_StartDateTime and Individual_StartDateTime. Everything else falls through to DateTimeBehavior.Default. Across the other maps the vocabulary has drifted. The same intent is spelled UtcTime, ServerDateTimeUTC, UtcDateTime or LocalConvertToUniversal, and "no special handling" is Default, NotSpecified, NoConvert or AnyDateTime. The project is settling on Utc, Local and None, so here the four UTC columns become Utc and the fallback becomes None.

These four columns clearly meant UTC storage, so I keep them as Utc rather than collapsing them to None the way vaguer names like ServerAssigned or AsDateTime are handled elsewhere. Other maps and the enum itself change alongside this. The remaining members of the enum still need a look, in case anything else still references them. A test should pin down that these four properties report Utc, and that an unknown property name reports None.